The document lines form has several related faults. When a saved line is opened from the grid for editing and saved again, its batch (partie) is lost, even though its location is kept. The printed receipt can show rows from an earlier load instead of the lines just saved. Clicking a column header on the lines grid should sort by that column, but the grid's own sorting gets in the way. On receipts with several VAT rates, the per-rate shares of the whole-unit rounding difference do not always add up to the difference. All four need fixing so saved documents and receipts stay correct.

When a grid row is taken for editing, the handler copies ZboziDetKod, OdkudPobocka and OdkudLokace into the Akt fields, then calls DoplnUdajeOAktZbozi, DoplnUdajeOAktMiste and PovolAkce. It never copies PartiePobocka and PartieKod, so AktPartiePobocka and AktPartieKod keep whatever the form last held, and saving writes that batch back. I read both values from the row as short and int, matching the types the handler already uses for the other pobocka and kod fields. A test should open a line that has a non-default location and batch, change its quantity, and check that the saved row still has its OdkudLokace and PartieKod.

Before printing, the receipt code clears dsDoklad2 and fills it again so it shows exactly what was saved. The grid stays bound to that table during the clear and fill, and it keeps the rows of the earlier fill. I unbind grDoklad2 first and bind it to dsDoklad2.Tables[0] again after the fill. Calling Refresh is an alternative, but the other list forms with the same clear-then-fill pattern (Zasoba, Zbozi, Lokace, ZboziDet, the customer search) get the same unbind-and-rebind, and one pattern everywhere is easier to check. Header sorting on grDoklad2 is handled by the form in mouse-up, which sets DefaultView.Sort. The grid's built-in sorting probably reacts to the same click and fights it, so I turn AllowSorting off in the designer setup. The existing sort test should send both mouse down and mouse up, as a real click does, and still expect the descending order.

The rounding split is wrong in a subtler way. Zbytek is the difference between the rounded total and CelkemSDph, and it can be negative. Each rate's share is Round(Zbytek*v.VystupSDph/CelkemSDph, 2), and Zbytek is reduced by each booked share. So each later share is taken from a shrinking remainder, not from the whole difference. That makes later shares too small, and nothing makes the shares add up to the difference. In the comment's example, a 0.40 difference gives the 74.70 rate 0.30, but the next rate then gets a share of only 0.02 and not the full remainder.

I keep the original difference in Rozdil and compute every share from it. I also count down with Zbyva from Celkem.Count, and the last rate simply takes the remaining Zbytek, so the shares always add up to the difference, rounding included. If the last remainder is zero, the existing Podil!=0 check skips it, and a negative difference works the same way. The behaviour to pin down is that the sum of the rounding lines equals CelkemZaokrouhleno minus CelkemSDph for two or more rates.